The firmware-update tool's code has accumulated noise that makes the DFU packet logic harder to review. Byte buffers get filled by an initializer and then assigned the same values again one by one. Casts and flag ORs have no effect. A label's visibility is set twice in a row, a variable is nulled twice, and framework types are written with their full namespaces. The device-id parsing repeats the DFU service GUID as a literal string. I want this tidied so the update flow reads clearly. Nothing the device sees or the user sees should change.

In the DFU code, the bytes for the first init packet and for the GET_FWVER request already come from array initializers. The code then assigns the same bytes again, index by index. In the 8-byte GET_FWVER request, 0x81 sits at index 5 in both places. The fill routine casts 0xFF to byte, but a constant that fits already converts on its own. In the other form, KEYEVENTF_EXTENDEDKEY | 0 is just the flag. labelenterpairingmode.Visible = true is written twice back to back. `devices = null` runs again after the sleep, with nothing reading it in between. The notification handler spells out Windows.Devices.Bluetooth.GenericAttributeProfile and Windows.Security.Cryptography in full. None of this changes behaviour. It only makes a reader check whether some difference was intended.

The packet-length arithmetic needs care: Common.GetInitPKTLen() - curpktno * (long)initpktmax, the matching fwdatamax line, and the Math.Min calls that work out objlen and check the returned offset. The (long) widening looks redundant. Before I drop it, I need to confirm the declared types of curpktno, initpktmax, fwdatamax, max and len. If they are all 32-bit, removing the cast moves the multiply into int. That is fine only while curpktno * max stays below the int limit, which it probably does for firmware images of realistic size. The offset check compares a uint from the response against Math.Min(curpktno * max, len). So I also need to see which Math.Min overload gets picked once the cast is gone, and whether that comparison still means what it did. If any of these operands turns out to be int and the type picture looks doubtful, I keep the cast on that line rather than force the change.

In the device-id parsing, the literal "{0000fe59-0000-1000-8000-00805f9b34fb}" also stands for the service UUID. I want that expressed through Common.dfumadisonserviceguid with the "B" format. That format gives lowercase hex inside braces, so the IndexOf search matches only if the field really holds that exact GUID. I need to check that it does. If it doesn't, the index would come out -1, the parse would throw, and the scan loop would retry forever without ever finding the update-mode device. The short type names in the handler also need the matching using directives, which I should confirm are present.

To pin this down, I'd record the exact bytes written to wrCharacteristic for the init-packet header and the GET_FWVER request. I'd also cover the last-packet lengths for the cases the comments give, 300 and 512 bytes with initpktmax 256. And I'd test the Create and Checksum handling with objlen and the offset comparison at a boundary where len is an exact multiple of max. A device-id string containing the service GUID should still give the same address index as before.